Several control-lookup properties cast the results of the generic FindRequiredControl and FindOptionalControl helpers to the exact type already given as the type argument. These casts are redundant noise and draw compiler or analyzer warnings. The properties should read cleanly and behave exactly as they do now.

The lazy properties that back copyVersion, closeButton and list call FindRequiredControl<HyperLink> or FindOptionalControl<ListControl>, and then cast the result to HyperLink or ListControl. The generic parameter probably fixes the return type, so each cast is a no-op that only repeats the type name. I'll drop the casts and assign the helper result directly. I won't change the helpers or their signatures: they already return the right type, and that is what makes the cast removable. I'll keep the null-check-then-cache pattern, including the unqualified closeButton field access, so nothing changes in behavior.

One edge case is FindOptionalControl returning null for a missing "pageVersions" control. A reference cast of null is still null, so taking the cast away changes nothing there. I need to confirm the helpers' declared return types really are the generic T. If they are, this compiles to the same thing and needs no new test. Existing tests only need to confirm the properties still find their controls and still return null when the optional one is missing.